Device query results give the device name only as a plain string. The UI therefore cannot show the richer name the rest of the app now uses, and it has no way to know where the name goes on the device stage. Query results should carry the same structured name and a stage position for it.

Right now this query-devices model exposes DeviceName as a string, next to Id, DevicePid, DonglePid, DeviceFamily, DeviceAssetsPath and BatteryStatus. Elsewhere, StaticDeviceInformation.DisplayName and the new DeviceConfiguration.Name use the DeviceName type from SharedCore.Entities.Serialization. The metadata mapper now fills it with source.DeviceName, falling back to new DeviceName(source.DisplayName, null) when that is missing. Keeping a string here would mean flattening that richer name for the UI and losing its second part. So I am changing the property type to DeviceName, and I am making the same change in the sibling query model.

I am also adding DeviceNameStagePosition. It is a plain string, documented as a margin "left,top,right,bottom", which the view layer can probably apply directly without another type. I still need to update every place that builds or reads DeviceName as a string, and find where the stage position comes from. A test should check that a metadata entry without a DeviceName still produces a usable name, and that the position string is passed through unchanged.